Across the entity classes, the GlobalId attribute in each exchange-file line should always be written by the top-level ImportIO writer. Today the unqualified name ImportIO may resolve to whatever nearer ImportIO is in scope inside the NotIfc namespaces. If it binds elsewhere, GUIDs in saved files may come out wrong or fail to compile. Every entity should write GlobalId the same reliable way.

IfcRelReferencedInSpatialStructure.ToString builds its line by concatenating ImportIO calls in schema order: IfcId, GlobalId, OwnerHistory, Name and Description through SelectToIfcString with the database, then RelatedElements and RelatingStructure. Each call names ImportIO unqualified. Inside NotIfc.Ifc4, lookup probably checks the enclosing namespaces first, so any ImportIO declared or brought in there could capture the GlobalId call. The GlobalId writer is the one call I want pinned to the root ImportIO, so I qualify just that argument with global::. I leave the other arguments alone; widening the qualification means touching many more calls without a stated need. The same edit goes into every generated entity ToString in Ifc4, Ifc4x3Add2 and NotIfc itself. That includes expression-bodied forms and interpolated strings, where I wrap the qualified call in parentheses. The rest of each line stays as it is.

A test should compare the ToString output of a few entities, including one with an unset GlobalId, against the expected line. That pins the GUID text and keeps field order, separators and the closing ");" the same.